The loops over impact animations in the results-screen star animation, and the loops over header renderers and share-button sprites on the results screen, copy arrays into redundant local aliases before iterating. This adds noise. The loops should index their source arrays directly and behave exactly as before.

In ResultsScreenStarAnim, both the per-frame rewind loop and PlayImpact copy this.m_ImpactAnims into a local impactAnims and index that copy. The copy adds nothing. It is only a second reference to the same array, and neither loop reassigns the field. I want the loops to read this.m_ImpactAnims directly, so the code says what it does. The null check on each element and the isPlaying check stay as they are. The one subtle difference is that the bound is now re-read from the field on each pass. That only matters if something replaces m_ImpactAnims while a loop is running, which these loop bodies do not do.

ResultsScreen has the same pattern. componentsInChildren is aliased to array in the header-colour loop and the share-button sprite loop, so I remove those aliases the same way. There is no behaviour to pin down beyond what the loops already do. Playing impact should still play every non-null animation, and the share button's own sprite should still be skipped.